The match game board manager, along with its sibling board managers, has accumulated small readability problems that make it harder to maintain. The counter that decides when the match tutorial appears is named as if it counts animals, but it really counts boards shown since the board was enabled. There are also throwaway copies of parameters, single-use locals and redundant casts on instantiated prefabs. I'd like these tidied so the code says what it means. Gameplay must stay exactly the same: tutorial timing, touch filtering, side assignment and the landing effects.

In the match board manager, a private integer called animalCount is set to 0 when the board is enabled, alongside the reset of Animals, TotemCount and the skip button. It is incremented once at the end of each board setup, after the left and right animals are created and the round timestamps are set. ShowTutorialMask runs half a second later through Invoke and shows the "Tutorial.Match" dialog only when the counter equals 1. The comment there already says the dialog appears only after the first board of a session. So the variable counts boards, not animals. Anyone reading animalCount == 1 would reasonably think it means one animal, which is wrong. I'm renaming it to boardCount in its declaration, its reset, its increment and its check. Because every use is inside this class and the field is private, nothing outside should depend on the old name.

The rest is noise removal. HandleTouch copies touchFingerId into tempFingerId and then compares the copy against MaxTouch. Comparing the parameter directly is identical, since the copy is never changed. In both animal-creation loops, the AnimalPlayerSide component is stored in a long-named local just to set CurrentSide to Left or Right once. Chaining GetComponent with the assignment reads better and keeps the same side per loop. The "as GameObject" on the board landing effect Instantiate call can go if the generic overload returns the prefab's type. That holds only if FxController.Instance.BoardLandingFx is typed as GameObject, which I expect but should confirm before relying on it. If the field were a plain Object, dropping the cast would change the inferred type and fail to compile rather than fail silently, so the compiler will catch that case.

I'm keeping this a rename and simplification, not a change to how the tutorial is gated. The counter-plus-Invoke approach stays, and the reset in the enable path, the CancelInvoke before each Invoke, and the 0.5 second delay all stay as they are. The same kind of tidying goes into the sibling classes so the board managers read alike. That means dropping the finger-id copies in ChallengeBordManager and SortBordManager, dropping the casts on Instantiate there and in DefaultBoard, renaming AnAnimatedAnimal to animatedAnimal, and giving the peers-disconnected handler a meaningful parameter name. In SortBordManager the ExitMatch message bytes get appended inline, with the same order of code, totem count and reaction time.

Edge cases are mostly about keeping behavior exact. The touch guard still uses a strict less-than against MaxTouch. In the sort message, CalcReactionTime must still run before ReactionTime is serialized, so the inline AddRange has to stay after that call. Every Instantiate that drops its cast must still resolve to a GameObject result so that .transform and GetComponent keep working.

For testing, I'd pin down that after enabling the board, the first board shows the match tutorial and later boards do not. Re-enabling should show it again on the next first board. Animals from the first loop should end up on the Left side and those from the second on the Right. Finger ids at or above MaxTouch should still be ignored. A build with no compile errors covers the cast removals.